When the call to the application server times out in AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same delta or statement again. The server may already have applied it, so inserts can run twice or fail with duplicate-key errors. After a timeout, the client should still reconnect but report an error rather than repeat the work.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then call the same operation again with the same arguments. For reads that is harmless, but these two change data. A timeout only means the client stopped waiting. The server may have committed the delta or run the INSERT already, so a second send can apply it twice or hit a UNIQUE constraint. I keep the reconnect so the next call works. After it, each handler throws a COMException built from the exception type name plus the existing Message text, which is what the caller already gets for the inactivity case. I leave AS_GetRecords and any other read path retrying as before.

The tests need a server that does the work and then sleeps past a short OperationTimeout. They should check that the COMException contains Message, that the inserted row exists exactly once, and that the next call goes through the rebuilt channel. The existing restart test also needs updating, because EjecutarSQL now throws once before it succeeds.